The bars drawn by UnoeeDataGridViewProgressColumn always come out lime green. Setting ProgressColor on the column does not change them, so a grid cannot match its bars to the rest of the form or use colour to mean something. The bars should be painted in the column's ProgressColor, and a zero value should still draw no bar.

Today UnoeeDataGridViewProgressCell holds its own private prvClrProgress, fixed at Color.LimeGreen. Its paint code fills the bar with a SolidBrush of that field whenever sngPercentage is above zero. Nothing outside the cell can reach the field, so whatever colour the column carries never gets to the painting. I can drop the field and have the paint path read ProgressColor from OwningColumn, cast to UnoeeDataGridViewProgressColumn. The other option is to copy the colour into each cell, which would mean keeping the column template and every cloned cell in sync and overriding Clone. Reading it from the column at paint time keeps one source of truth, so a change on the column shows up on the next repaint.

The DirectCast assumes the cell always sits in a progress column. That holds for how it is used here, but it would throw if the cell were hosted elsewhere or had no owning column, so it still needs a look. I also need to check that the column's default ProgressColor is LimeGreen, so grids that never set it look the same as before. The bar geometry stays the same. In the existing test I will set ProgressColor to Color.Blue and count blue pixels at r.Top + 2. For the 45 row in a 100‑wide column the count should be 40 to 42, and for the zero row it should be zero. That proves the bar uses the configured colour and that zero still draws no bar.